When the encoder writes a 16-bit image with a transparent color set, the transparency chunk holds that color's sample values in the wrong byte order. Decoders then see a different color (or gray level) as transparent, so the wrong pixels become clear. This covers both the color path and the single-sample path. The stored values should follow the format's big-endian byte order, so that other readers agree on which color is transparent.

When use16Bit is true, PngChunkWriter writes the transparency chunk data through BinaryPrimitives.WriteUInt16LittleEndian. In the color path it writes the three ColorSwatch samples adet, adeu and adev at offsets 0, 2 and 4, making 6 bytes. In the other path it writes one sample from the value returned by GetMargin(), making 2 bytes. The chunk format stores multi-byte integers big-endian, so every 16-bit value comes out with its bytes swapped. A sample such as 0x00FF is read back as 0xFF00. Where the two bytes match, the output happens to be correct, which is probably why the bug went unnoticed.

The fix is to use WriteUInt16BigEndian at the same offsets with the same lengths. The 8-bit branches are not touched, since a single byte has no order, and the calls to WriteChunk stay as they are. The member names are unclear about what each sample means, but the only change is byte order. A test should encode 16-bit images with a transparent color whose high and low bytes differ, in both the color and single-sample cases, then check the raw chunk bytes and confirm that a standard decoder marks exactly the intended pixels as transparent.